The EvdatorServer test scene forces every address, gateway included, onto this machine by hand. So it never checks that the server learns its gateway from the portal's reply. I want only the portal addresses aimed here. The device's account check and an author's log-in should then go through the gateway the portal names.

Right now the EvdatorServer case in Scenes calls Server(s) and then uses reflection to write six non-public static fields: Portal_URL, Paradise_URL, Gateway_URL, PVP_URL, Store_URL and Bundle. The two portal fields get the server address plus "/portal", and the other four get "/socket". Because the gateway is hard-wired, the step where the portal names the gateway is never exercised. The reflection also ties the scene to private field names. I am making Portal_URL and Paradise_URL public instance fields so the scene can use s.Set<EvdatorServer>, like the other scenes, and set only those two. Gateway_URL, PVP_URL and Store_URL stay static and keep their defaults unless the portal's reply replaces them.

Paradise_URL is probably unused while ParadiseMode is off. I still point it at the portal so nothing reaches a foreign host. I need to check that the local portal answer names a "/gateway" address and that the gateway handles both the account check and the log-in. The test should call QueryServer and wait for "<Player>" in DLString. It should then assert that GetGatewayURL equals the harness Url plus "/gateway" and that the status is Failed. Last, it logs in as author01 with password01 and waits for Success.